The keyword-highlighting text control misbehaves when the search keyword contains characters that have special meaning in regular expressions, such as a dot, plus, question mark, parenthesis or bracket. Depending on the character, a user's search either highlights the wrong positions or throws an exception while the highlight is being rebuilt. The keyword should always be matched as literal text, both in the direct Chinese match and in the pinyin initial, full-pinyin and polyphone matches. Separately, the highlight update can run before the control's inner text block exists, and it should quietly do nothing in that case instead of failing.

The highlight routine already bails out in design mode, and it also returns when KeyWord or Text is blank or when KeyWordBrush is null. Past those guards it builds a list of match indices. If the keyword is Chinese characters, it matches against highLightSource. If Text holds no comma, it works from the pinyin data: it matches the first-letter string, then the full-pinyin string, which sets isTotalPingYin when it hits, and otherwise it falls back to Text itself. If Text does contain commas, it matches each comma-separated part. In every one of these branches the lowercased KeyWord goes straight to Regex.Matches as the pattern. The user typed that keyword, so any regex metacharacter in it changes what matches. A "." matches any character. An unbalanced "(" or "[" makes Regex.Matches throw, and the exception escapes the highlight update.

The narrowest fix that keeps the surrounding logic unchanged is to wrap each pattern in Regex.Escape. The code itself suggests another route: replace Regex.Matches with an IndexOf loop, since only match indices are used. That would also work, but it means rewriting each branch's index collection, and it risks changing how overlapping or repeated matches are counted. Escaping leaves the Regex.Matches enumeration, and therefore the indices, exactly as they are for plain keywords. It only changes behaviour when the keyword contains special characters. I escape after lowercasing so the escaped text matches the lowercased source. Escaping first would also be fine, since ToLower does not touch backslashes, but the order I use reads more directly. The same substitution has to go into all six call sites, including the IsEmpty check on the full-pinyin match. Otherwise that check and the AddRange after it would disagree.

The second problem is timing. The runs are built from the control's own textBlock, and the routine can apparently fire before that field is assigned, probably when KeyWord or Text changes before the template is applied. Adding a null check on this.textBlock to the existing early-return guard matches how the other missing-input cases are handled. It leaves nothing in a half-done state, and a later property change or template application can redo the highlight. I should confirm that some path does recompute once textBlock is set, because otherwise an early change would leave the text unhighlighted.

Edge cases to keep in mind. A keyword made only of metacharacters, such as "." or "+", should now match literally or match nothing, and it should not throw. Whitespace-only keywords are still rejected by the existing IsNullOrWhiteSpace guard. A comma inside the keyword is still treated literally in the polyphone branch, which is the desired behaviour.

Tests should cover several things. A keyword containing "(" or "[" must not throw and must produce no spurious highlight. A keyword "a.b" must highlight only the literal "a.b" and not "axb". Ordinary Chinese, pinyin-initial and full-pinyin searches must highlight the same positions as before. Setting KeyWord and Text before the inner text block exists must not throw.